Several integration tests for the integrate pages (tag dataset settings, metadata fields, filter presets, components) check server state in a way that does not really wait for it or check it. A save or delete can still be in flight when the next step runs, so the tests can pass when nothing was saved, or fail at random. The tests should wait, with a clear time limit, until the stored data really shows the change, and should then act on a settled page. The menu test should also confirm that a signed-out user sees no integrate menus.

Today the tests that check stored data call page.WaitForAssertion and pass it an async lambda that fetches from the service and asserts. WaitForAssertion takes a synchronous action, so that lambda probably becomes async void. The wait returns at the first await, before the fetch completes, and any assertion failure is raised later, outside the test's control. The settings save, the field order, the field deletion, the preset deletion and the component deletion are therefore not really verified, and the next step can race the in-flight request.

The fix is a small helper next to the existing Until, which I will call UntilAsync. It takes a Func<Task<bool>>, awaits it, and polls every 100 ms until the condition holds. Once 10000 ms have passed it fails with "The state awaited was not reached." Each former async WaitForAssertion becomes a boolean condition. For the settings test the condition is that IsShownDefault differs from the value read before the save. For the two schema checks it is a SequenceEqual on the names, first Status then Size, and later only Size. For the two deletions it is that the list has no items left. I return a bool rather than keep the asserts inside, because an exception thrown while polling would end the loop early instead of waiting. Bunit's own wait stays in use for checks on the DOM, where it is synchronous and works.

The metadata edit test has a second race. It waits only for CanAdd, so the add button can be clicked before the first load of schemas has rendered, and a late render can then wipe out the new field form. I will also wait for exactly one .card, and then pause 500 ms so the page settles. That pause is a blunt tool, but the page offers no clean signal that it is idle. After the new field form is submitted, waiting for two cards is not enough either, because the form may still be open or editing may still be locked. So I will wait until CanEdit is true, no #new element is left, and two cards show before the test reads the saved schemas and goes on to reorder.

The preset test checks that "Closed valves" appears anywhere in page.Markup. The save dialog itself probably holds that text in its name input, so the check can pass before the preset reaches the table. Narrowing it to the tbody text makes it prove that the list was refreshed.

I also want the menu test to cover the negative case. I will build a SecurityContext from Services with ActivatorUtilities, which should give one with no user signed in. With it, an IntegrateMenuBuilder carrying both the datasets menu and the 3D model menu should produce no visible menu. This pins down that the visibility of these menus depends on the user's rights, not only on which menus were added.

What the tests should pin down, then, is that each save or delete is actually seen in the stored data within the time limit, and that the UI steps start only once the page has settled. Nothing in the pages themselves needs to change for this. Still, I should look at whether other test classes use the same async WaitForAssertion pattern and carry the same hole.